Log lines written for an addon carry its Id but a meaningless second value: the length of the Id string. Readers of the logs cannot tell which version of an addon wrote a message. Each log entry should be tagged with the addon's Id and its actual Version.

LogMessageAction<T> picks a logger closure by level, with Error as the fallback for unknown levels. It then reads the addon through dynamic and calls the closure with the Id, id.Length and the message. The int slot in the logger signature is meant to hold the addon version. Passing the Id's length fills that slot with a number that only looks plausible. I'll read Version the same way as Id, through dynamic, and pass it instead. I'll also cast both values explicitly, to string and int, so the binder turns each into the expected type. That keeps dynamic, since T is generic and has no interface constraint I can rely on. The cost is that a T without an int Version now throws from the binder at run time. The comment should say so.

The same pattern appears elsewhere: another writer passed "%s" and 0, and some closures threw NotSupportedException instead of logging. Those places should get the same Id and Version treatment, so every path tags messages the same way. A test should log through an addon with a known Id and Version. It should check that the logger receives exactly those two values at each level, and that an unknown level still lands on Error.